The test fixtures and helpers still carry leftover work-item tags such as "h12", "H17" and "I31" in sync keys, temp folder names and database name prefixes. These tags mean nothing to a reader now. Names should be neutral and should describe their purpose.

SqlliServis sets its sync key constant SenkronAnahtari to "h12-anahtar" and builds its temp folder Klasor as "fenvelia-h12-servis-" plus a GUID. The "h12" fragment is an old work-item tag and does not describe anything. I am renaming the key to "senkron-anahtar" and the folder prefix to "fenvelia-servis-". The GUID suffix stays, so each run still gets a fresh folder. FirmaDb and SenkronDb keep their H12 names. Those are fixed database names that other code probably depends on, so renaming them is a separate, riskier step.

The same tags show up in the test classes. The YeniDb helpers build names like "MikroDB_V16_H17" plus GUID characters. I am dropping the tag and keeping the "MikroDB_V16_" prefix and the random suffix, which is what keeps each database unique. The offline folder prefix "h45-" becomes "offline-". Whatever reads SenkronAnahtari on the sync side still needs checking to confirm it uses the constant and not a hard-coded copy of the string.